This video filter snap-in no longer builds against the reworked DF library, because the enum members it uses for the channel data type and message severity were renamed there. It needs to compile again with no change in behaviour: it should still ask for video channels, load its deinterlace filter on each video channel, and report a failure to load the input or output filter to the user as an error.

Right now the constructor sets ReqChannelType to EDFChannelDataType.eVideo, the filter-loading loop walks InternalChannels(EDFChannelDataType.eVideo), and both "Unable to load … deinterlace filter." messages go out with EMessageSeverity.eError. The DF library now defines EDFChannelDataType with SIGNAL and VIDEO, and the other snap-ins being updated use EMessageSeverity.kError. So eVideo and eError no longer resolve, and the file does not build.

The fix is to use the new names: VIDEO in both places and kError in both messages. I could add old-name members to the enums for compatibility, but the other snap-ins are being moved to the new spelling. Keeping two spellings would leave a second name that can drift. I am also adding the using alias SignalCache = DF.SignalCache that the other snap-ins get. SignalCache now lives under DF, and the base class reaches the cache manager through SignalCache.CacheManager. The alias keeps a SignalCache.-qualified name resolving the same way here as in the sibling files. This file probably doesn't need it yet, but it keeps the snap-ins uniform.

One thing to keep in mind is that DFFilterBase.ConnectInputChannel never marks a channel as driven when ReqChannelType is VIDEO. Such a channel gets the eCCInputFilterThroughAlways creator and keeps its unit. This filter doesn't rely on FilterData for video; it adds its filter to the player per channel. A test should check that the block builds, that ReqChannelType is VIDEO, and that InternalChannels(VIDEO) still returns the video channels. It should also check that a failed AddFilter shows the same message text at error severity and moves on to the next channel.